The Sentinel configuration form does not build. Its parts refer to the 4–20 mA analog sensor type by three different names. The type list defined beside the form has only a plain ANALOG entry and no 4–20 mA entry at all. Because of this, the Sentinel products cannot be offered from the main window.

The goal is one consistent name for the 4–20 mA analog type across every part of the form. The main window should then be able to open each Sentinel variant (4–20 mA, 1–5 V, HART, digital, turbine) directly. The form should also stop depending on the MindFusion diagramming library, which it does not use.

Right now this part of the form tests `sent_type == SentinelType.ANALOG_4_20` in many places: the scale box setup, enabling `sensorcurrent` and the scale controls, reading scale values, adaptive reporting, sensor voltage mode, specific gravity, and the force check-in button. Other parts of the same form use different names. The battery-life and `switchConfig` code uses `ANALOG_4_20MA`. The feature-version checks use `ANALOG`. The enum nested next to `sent_type` defines only `ANALOG = 0`, `DIGITAL`, `TURBINE_METER`, `ANALOG_1_5V` and `HART`. So at most one spelling can ever resolve, and the code cannot compile as a whole.

The cause is plain naming drift, not a logic error. I am settling on `ANALOG_4_20mA` for the enum member. The main window needs to construct the form as `new frmSentinel(port, frmSentinel.SentinelType.ANALOG_4_20mA)`. Lower-case "mA" also keeps the member visibly distinct from `ProductNames.ProductNamesSentinel.ANALOG_4_20MA`, which indexes the locale product names. I could keep `ANALOG_4_20` and fix the other files to match, but the name with the unit reads better next to `ANALOG_1_5V`. The main-window entries have to agree with whatever I pick anyway.

The old enum definition goes away from where it sits now. The main window refers to `frmSentinel.SentinelType`, so it must stay nested in the form class, probably in another partial file. I still need to look there and confirm it carries `ANALOG_4_20mA` plus the other four members. I also need to check its numeric value. The old `ANALOG` entry was 0, while the others are characters such as 'D' and 'a'. If the firmware still reports a type character that gets cast to this enum anywhere, the new member's value must match what the device sends. Otherwise `sent_type` silently stops matching the analog branch.

In the same spirit, the feature checks for alarms and the .7003 version threshold move from `ANALOG` to the new name. The battery-life and `switchConfig` comparisons move from `ANALOG_4_20MA`. I will grep for any leftover `ANALOG` or `ANALOG_4_20` reference so nothing lingers in files I am not editing directly.

The `MindFusion.Diagramming` and `MindFusion.Common` usings are unused in this form, so I am dropping them. That lets the project build without that library referenced. Elsewhere in the form, the `SENTINELlog` logger moves to after `switchConfig()` runs, because `logName` is only assigned inside `switchConfig`. Creating it before would name the log file from a stale value. The serial port setup stops setting `ReceivedBytesThreshold`. I also want to correct the timeout message for the sensor on-time command, which wrongly says "radio group".

For tests, the main thing to pin down is that each Sentinel product opens from the main window with the right type. For "Sentinel Analog", the title should be the product name and the port status should read open. After the initial settings read, the config list should be populated and the connect button re-enabled. For the 4–20 mA type with scaling, the scale row should show "4-20mA" and `sensorcurrent` should be enabled. For HART or digital, `sensorcurrent` should stay disabled.